The extra-card popup in CardViewExtraController responds to the events backwards. Deselecting an extra card opens it and selecting one closes it. Selecting a card should show the popup and deselecting should hide it, so the view matches what the player just did.

In OnEnable, CardViewExtraController subscribes OnCardSelected to "ExtraCardDeselected" and OnCardDeselected to "ExtraCardSelected". A comment admits the crossed wiring. OnDisable removes the same crossed pairs. The fix swaps the subscriptions so each handler listens to the event with the matching name, and the comment then describes the straight mapping. OnDisable has to swap identically, or RemoveListener will target pairs that were never added and leave stale listeners behind. I could instead rename the handlers or swap their bodies. That would keep a crossed mapping hidden somewhere else, so I prefer fixing the subscriptions.

Before finishing, I need to look at whoever broadcasts these two events. If a sender was fired in reverse to make up for the crossed wiring, the popup would end up inverted again. A test should broadcast "ExtraCardSelected" and check that the popup opens, broadcast "ExtraCardDeselected" and check that it closes, and confirm that after a disable/enable cycle each event calls its handler only once.